In the offline resource helper, the constant holding the prefix for locally generated resource IDs is spelled "LoacalResourceIdPrefix". The typo makes the name hard to search for and easy to mistype, and anyone reading the code has to stop and work out whether it is intentional. I want it spelled correctly everywhere it is used in that class. The prefix text, and therefore every offline ID already generated or stored, must stay exactly as it is. How offline IDs and codes are detected, converted and replaced must not change either.

The class `LocalResourceUtils` builds offline identifiers by joining a fixed prefix, "_#OFFLINE#_#ID#_", with an upper-cased GUID. It uses that same prefix to recognise and pull those identifiers back out of strings. `GetNewLoacalResourceId` creates them. `GetGetNewLoacalResourceCode` finds the prefix, takes the next `GuidLength` (36) characters and puts `LocalLoacalResourceCodePrefix` in front of them. The ID check uses `StartsWith` on the prefix. The JSON-scanning methods loop with `IndexOf` on the prefix, cut out `prefix.Length + GuidLength` characters, and skip any match whose preceding text ends with `ClientCode`. The code-to-path replacement turns a code back into a local ID by swapping the code prefix for the ID prefix. Every one of these reads the constant named `LoacalResourceIdPrefix`.

The problem is only the name. The value is fine. The misspelling spreads into every call site, and it makes it less likely that someone searching for "LocalResource" finds the constant. The fix is to rename the identifier to the correct spelling and update each reference in the class: the generator, the code builder, the ID check, all three JSON loops (the initial `IndexOf` and the `idx + 1` continuation), the substring lengths, and the `Replace` call that maps a code back to an ID. I keep the string literal untouched. It is what ends up in persisted data and in JSON exchanged with other parts of the system, and changing it would orphan every existing offline record.

The same class has other misspellings: `LocalLoacalResourceCodePrefix`, `GetNewLoacalResourceId`, and the doubled "Get" in `GetGetNewLoacalResourceCode`. I am leaving them as they are for now. The methods are probably called from elsewhere in the assembly, and renaming them widens the change to other files. The code prefix constant has the same issue, so it is better handled on its own. Keeping this step to one identifier also makes it easy to confirm that nothing changes in behaviour.

The class is `internal`, so the constant can only be reached from inside its own assembly, or from a friend assembly if `InternalsVisibleTo` is declared somewhere. I still need to check the rest of the project for references to the old name, because a `public const` on an internal class could be used in other files there, and those would stop compiling. Since a const is inlined at compile time, any friend assembly already compiled against it would not need a rebuild. It would keep working with the inlined value, because that value is unchanged.

There are no real edge cases in the logic, because the comparisons, offsets and lengths all come from the same literal as before. The `idx + 1` continuation, the `GuidLength` slice and the `ClientCode` suffix check behave exactly as they did. The one thing to watch is completeness: I need to update every occurrence inside the class so the build does not break partway through.

A test should pin down that the prefix value is still exactly "_#OFFLINE#_#ID#_". It should check that a freshly generated ID starts with that prefix and is followed by 36 characters, and that it is recognised by the local-ID check. Converting that ID to a code should give `LocalLoacalResourceCodePrefix` plus the same GUID, and mapping the code back should restore the original ID. A JSON string containing an offline ID should still be detected, except when the ID is directly preceded by `ClientCode`, in which case it should be skipped.